Reading ColorConvertActionsVector items through the indexer or enumeration hands back wrappers that claim ownership of native memory still held by the vector, so the same native memory can end up freed twice. The indexer should return non-owning views, and callers that need independent items should get owning copies.

Right now getitem wraps the pointer from ColorConvertActionsVector_getitem in a ColorConvertActions created with ownership set to true. That pointer refers into the vector's own storage, so when the item wrapper is disposed or finalized it frees memory the vector still owns, and the vector frees it again. The doc comment on the indexer also says the wrapper is created as owning. CopyTo already goes through getitemcopy, which is the path meant for independent items. The fix is to pass false in getitem and change the comment to say the getter's wrapper does not own what it wraps.

With that done, anything that reads items through the indexer or enumerator and then lets the vector go away is left holding views into freed memory. ColorConvertParams disposes its vector at the end of a using block. It currently builds its List by enumerating the vector, so it has to switch to allocating an array of Count and filling it with CopyTo. Other places that enumerate a vector they own probably need the same treatment, and I still need to check them. A test should read the list from ColorConvertParams, let the vector be disposed, and then use and dispose those items without any crash. It should also confirm that disposing an item taken through the indexer leaves the vector valid.